Many files in the AspeClient code carry using directives for namespaces they no longer use, and some of those namespaces may no longer exist. This adds compiler noise, risks build breaks and hides real dependencies. Clear out the stale imports so each file lists only what it needs.

This file in the AspeClient.SdileneCtrls namespace imports several namespaces it probably no longer uses: ButtonsTextBox, Globals, Tools.Dialog, Tools.ModulASPESpravce, DBCommonClasses, TabControls, zalozkaRozsireni and SdileneCtrls.Consts. I should check each one against the body before dropping it, especially extension methods and attributes, which are easy to miss when searching for type names. I keep the directives that are plausibly used: Tools, the static SdileneObjekty import, SdileneCtrls, System.Reflection, AspeServer.Interface, Expander, TextBoxs and Buttons. The serialization and System.IO imports stay as they are. I'm doing this cleanup across many files in the same pass, not as a project-wide global using, because explicit per-file imports show each file's real dependencies.

There is one edge case. Where a type name exists in both a kept and a dropped namespace, any use of it would already be an ambiguity error, so removing the import cannot silently change which type resolves. The other files get the same pruning, and a few of them switch to a single Rozpocet namespace, which still needs confirming. The test is simply that the solution builds cleanly with no new errors or warnings and runs unchanged.